The GalnoVia sync classes do not fit how the project now organises things, and the promotion-product sync is one of them. The table enum has moved into its own namespace, and the GalnoVia host and public token now live on the logged-in session's bridge settings. ProdutoPromocaoSyncWebBLL needs to build against both moves again and keep syncing promotions as before.

Right now ProdutoPromocaoSyncWebBLL passes GalnoViaEnumerators.TabelaSyncGalnoVia.PRODUTO_PROMOCAO to its base constructor. It builds its ProdutoPromocaoProvider from a static BridgeConfigGalnoVia's HostGalnoVia and PublicTokenGalnoVia. The sibling classes for Cest, Cfop, the product grids and the rest are all being moved to the TabelaSyncGalnoVia type in Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators. Their config now comes through Login.get.Bridge.BridgeConfigGalnoVia. This class has to follow, or it falls out of step with the other sync classes. The enum member seems to be named in Pascal case now, ProdutoPromocao, in line with its siblings. I still need to confirm that name against the enum.

I'll add the namespace import and keep the plain type name, the way AreaEntregaSyncWebBLL does, rather than writing the fully qualified form. The file already imports Util, which is probably where Login lives, since the siblings add Util or Entity for it. I should still check that. Reading the config through Login.get means the provider depends on the session being set up before this BLL is built, so a quick check is worth doing: constructing it after login should give a provider carrying the session's host and token.